The client's Achievement model has no way to tell whether an achievement is newly earned or updated. The server wants to mark fresh achievements so the client can highlight them, for example with a badge, until the player has seen them. Today any such flag the server sends is skipped when the struct is read, so the client cannot show new achievements differently. The model needs to carry this flag through reading, writing, equality, hashing and its string form. Older payloads that lack the flag must still read as they do now.

Achievement currently holds four optional fields: type, value, progress and maxProgress. Each has a private backing field and a property whose setter also sets a matching flag in the nested Isset struct. Read switches on the field ID. A field whose type is wrong, or whose ID is unknown, goes to TProtocolUtil.Skip. So if the server starts sending a boolean as field 5, the client silently drops it. That is the gap. The struct has no slot for the value, and nothing marks an achievement as new.

I am following the shape the struct already uses rather than inventing another one. The flag becomes a private bool _isNew with an IsNew property, and its setter raises __isset.isNew. I am adding the field as Thrift field ID 5 with type TType.Bool, the next ID after maxProgress at 4. Anything else would break the wire contract with the server's IDL, and this code has to stay in step with that definition. The other models changing with this one follow the same pattern. OpponentGame gains withTrafficLight as field 5, Rims gains rimsId, color and lowProfile, and PromotionConfig gains its rate-popup settings. So this is probably one regeneration of the schema, and I should keep each class consistent with it.

Edge cases come from optionality. If the server omits field 5, __isset.isNew stays false and IsNew reads as the default false, so older payloads behave exactly as before. If field 5 arrives with a type other than Bool, Read still skips it, matching the existing cases. Write must emit field 5 only when __isset.isNew is set, so a client that never touches the flag sends the same bytes as today. Equals needs the same two-part check as the other fields: the isset flags must match, and the values must match only when the flag is set. GetHashCode folds in the value in the same 397-multiplier style, contributing 0 when unset. ToString appends "IsNew: " only when set, using the __first comma logic. The case 4 branch stays as it is. The new case 5 simply follows its break.

Beyond this class, the UI or the achievement handling code probably needs a look so it actually reads IsNew. That is outside this struct, and I will check the callers separately rather than assume anything about them.

A test should round-trip an Achievement with IsNew set to true through a protocol and confirm the flag and its isset bit survive. It should also check that a payload without field 5 deserializes with __isset.isNew false. Two instances that differ only in IsNew must compare unequal, and two that both leave it unset must still compare equal with the same hash. Finally, the test should confirm Write leaves field 5 out when the flag was never assigned.